The utilities file depends on several network namespaces it barely uses, and it calls `Configuration4052.ParseIPEndPoint` only to parse an endpoint string. That ties a small helper to heavier network code. It should use only what it needs and behave the same.

When `IPEndPoint` can be assigned from a parameter's type, the argument-binding code in this file turns the string into an endpoint with `Configuration4052.ParseIPEndPoint`. I think that single call is the main reason it imports `BRIVOTEC.Network.Implement` and its `Processing` namespace. The `Logical.Abstract`, `Logical.Models` and `Services.Host` imports appear to be leftovers. The rest of the solution is being cleaned of stale usings and ambiguous `Network.` prefixes in the same way, so this file should fit that pattern.

I will call a `ParseIPEndPoint` that this utilities class can resolve by its plain name, and drop the five unused usings. `BRIVOTEC.Network`, `Network.Abstract` and `Logical.Data` stay. Where the local parser comes from, and whether it accepts exactly what `Configuration4052` accepted, still needs a look. That includes host:port forms, IPv6 in brackets, a missing port and bad input. A test should bind an `IPEndPoint` parameter from those strings and check the results. It should also check that a type nothing handles still raises the E4052-13 `NotSupportedException`.